The weapon screens have no coverage in the logged-in game test suite. Nothing checks that a weapon from the weapon bag can be equipped through its tips and then appears as equipped once the server confirms it. Nothing checks that the weapon draw and the weapon gamble open from the draw ticket's ways of getting more, and nothing checks how each behaves at its limits: a draw spends a ticket and shows the weapons the server awards, a full weapon bag refuses to draw, and a direct gamble without enough points is refused. These flows should be pinned down so regressions in them are caught.

The test file already drives the logged-in game through small helpers. Items.Send feeds bag contents, Social.Push injects server messages by id, Social.Open and Social.Close open and close mediators, and Items.Click and Items.Prompted press buttons and check prompts. The bag tests use these to open the bag from the main left container and inspect tips. Weapons have no equivalent. There is no way to tell the client which weapons the role owns, and no test covers the weapon view, its tips, the draw or the gamble.

The first thing I need is a helper that pushes the server's weapon list, message 5457. It builds a MessageWeaponInfoNoti from tuples of uid, weapon id and status, where 1 means equipped. I give each ClientWeapon one buff, probably so the tips have something to render. Tuples keep the call sites short, and the equip test can resend the whole list with the statuses swapped. The client reacts to the server's confirmation, not to the button press, and that is the behaviour I want to pin. So after clicking btnEquip in the compare tips, I wait for the tips mediator to close, push the swapped list, and then check three things. The details text must read "Steel Bow". The role data's weaponid must be 20002. WeaponView.getFirstUnEquipWeapon must now point at wp-1.

The draw tests should reach the draw the way a player does, not by opening the mediator directly. That path goes through the bag, then the draw ticket item 1003, then the first entry of its pathList. Asserting that the label reads "Weapon draw" guards that routing. After opening, I push the draw info (5473) with two entries, types 3 and 4, both with cdlong -1, so the window has its state. A shared OpenDraw helper returns the window path. For a successful draw, I click btnStart and push an award drop (5393) with system 128 listing three weapons. Then I send the bag with the ticket count reduced from 5 to 4 and wait until itemCountTxt shows "4". The reels stopping and the count updating are the observable end.

The full-bag edge case fills the weapon bag to capacity. The limit comes from const config 34 minus the weapons the controller already holds, not a hard-coded number, so earlier tests that leave weapons behind do not break it. A click on btnStart should then prompt string 817, and the count should stay at "5". These weapons persist in the shared logged-in session, so the finally block must push a weapon delete (5458) for every uid I added, or later tests would inherit a full bag. It also closes both mediators.

The gamble opens from the ticket's second way, pathList/1, labelled "Weapon gamble". I check that the first tier costs "10", that the role's attribute 13 shows "0", and that btnDirect4 prompts string 243. That shows a direct draw is refused without its price, and I don't have to invent currency state.

Every test asserts that EngineHost.Exceptions is empty. Each one closes what it opened in a finally block, so a failure does not leak windows into the rest of the "loggedin" collection. Nothing outside this file has to change, as long as the existing helpers and the names used, such as WeaponView, BagView.getBagItemByItemID and the mediator names, behave as I expect. I still need to check those against the project.